The two tests in VehicleFigureTests each repeat the same long block: save the app's path, settings, vehicle and the J1939, J1708 and OBD2 vehicle data, point the app at a new data folder, build fresh metric settings and a new vehicle, then restore everything in a finally block. The copies have already drifted: one saves and restores the trip, the other does not. I want each test to hold only its own scenario and assertions, with the shared fresh-state setup and restore written once. This keeps future figure tests short and all on the same isolation.

Both facts in VehicleFigureTests do the same thing before and after their real checks. They save App.AppPath, App.Settings and App.Vehicle along with the three protocol data objects. They set App.AppPath from HostRun.NewDataFolder(), create and await-initialize a new SettingsXml, make a new Vehicle and new VehicleData for J1939, J1708 and OBD2, and turn Metric on. A finally block puts the saved values back. The trip test also saves App.Trip, because it replaces it with a new Trip. The horsepower, fuel-level and tyre test does not save it, and it does not need to. Still, this is the kind of gap that turns into a leaked global once someone adds a trip assertion to that test.

My plan is one private static async helper. It takes the scenario as an Action and wraps it in the full save, fresh-state and restore sequence. I base it on the trip test's version, since that one already covers App.Trip, so both tests get the wider isolation. Each fact then becomes an expression-bodied method that returns the helper's Task. The comments and assertions move into the lambda unchanged.

I am making the parameter a plain Action rather than a Func<Task>. Neither scenario awaits anything; the only await is settings initialization, which already lives inside the helper. A synchronous delegate also avoids the trap of an async void lambda. If an assertion throws, the exception passes out of Check into the try and then out of the awaited helper, so xUnit still reports the failure, and the finally still restores the globals. If a later scenario needs to await, the helper can take an overload then.

App.SetLanguage(Languages.English) sits in the trip test's setup today. Only that test depends on it, probably through the demo trip's text or unit handling. So I am moving the call to the top of that test's lambda rather than into the shared helper, where it would quietly apply to every figure test. The language is not restored afterwards, just as it is not today. I am not changing that behaviour here, and it is worth a look separately, since the class runs in the "App" collection with other tests that share this global state.

The order inside the helper matters. The new settings have to be initialized before Metric is set. The new vehicle and data objects have to exist before Check runs, because the scenarios write straight into App.Settings.Data and J1939.Data. One scenario also replaces J1939.Data in the middle of the test, before InitializeDemoData. That is fine, because restore assigns the saved reference back whatever the scenario left in place. App.Trip works the same way: the trip scenario assigns a new Trip, and the finally probably restores the saved one along with path, settings and vehicle. I will confirm that the restore line covers all four.

No production code changes, so the tests must pin down exactly what they pinned before. That means 210.7 horsepower at 50% of 2000 N·m and 1500 rpm, and a 75% fuel level from 150 L used across 400 L and 200 L tanks. The third tyre on a three-tyre axle must report OK. The trip must show 2.5 km/L, and the demo trip distance must be 5726 km after two initializations. The DEF range gauge must read 200. Both facts should still pass in either order, which shows the shared restore leaves nothing behind between them.